The main form's startup code is hard to read and leans on runtime tricks where plain typed code would do. The Chromium browser is held as an untyped object, so its docking is set through late binding and it has to be cast before it goes into the panel. The server-error message box builds its style from string pieces, and the skipped-update check converts a setting before comparing it. Behaviour should stay the same: same error dialog, browser filling the panel, same update prompt. Compile-time checking should catch mistakes instead of runtime failures.

Form1 declares browser as object even though it is always assigned a new ChromiumWebBrowser. Because of that, setting Dock goes through NewLateBinding.LateSet, and adding it to Panel1 needs a cast to Control. A typo in a late-bound member name would only fail at runtime. Typing the field as ChromiumWebBrowser lets me write browser.Dock = DockStyle.Fill and add it to the panel without a cast. I will keep the comment about filling the panel so the page stays clear of the status strip. I should check the rest of the class for other uses of browser that cast it or late-bind on it, since those can become direct calls too.

The error dialog's style is built by concatenating "0" and "16" and parsing the result, which gives 16. That value is MsgBoxStyle.Critical, so naming the enum value keeps the same dialog. The message text and title stay as they are.

The update check wraps skippedUpdate in Convert.ToInt32 before comparing it with Conversions.ToDouble(checkReply). If the setting is already numeric, comparing it directly is simpler. Convert.ToInt32 rounds, so dropping it only changes the result if the stored value has a fractional part. I still need to confirm the setting's declared type. A test should cover the Form2 path in both cases: a stored skipped version equal to the reply hides Form2, and a different one shows it. Another check should confirm the browser is docked to fill Panel1.